Sampling the paracetamol box a second time while its blur is still active should not leave the camera blurred once the time is up. Also, after paracetamol has been administered to the patient, giving the box to the patient should work like giving any other product and record that it was given.

The existing test covers a single sample: using the box records a -3 score with "ScoreCard/Youre not meant to sample" and adds a CameraFilterPack_Blur_Focus to the main camera. A second use while that blur is active probably either stacks a second filter or resets or loses the first timer, so one blur outlives its time. The administer test ends with the "Two tablets by mouth" score and never tries the box again. I suspect the box keeps some administered-only behaviour that gets in the way of the ordinary "Functions/give to" path. Both product fixes live elsewhere and still need a look.

I want each blur to expire on its own schedule rather than having the second one replace the first. The sampling test should sample twice, wait 10, and assert the camera has no blur component left. The administer test should then click the box, choose "Functions/give to", click the patient, and assert that "patient1.paracetamol.given" is in the used events.